The CanFormOverLay check in the design data class is written against print-mode names that the project no longer uses, so the file no longer lines up with the rest of the codebase. It also carries a stray using directive. The file should build again, and grouping into a form overlay should still be allowed only for the intended print mode.

Right now CanFormOverLay returns false unless PrintMode equals EnumObjectPrintMode.Scalable. The comment above it says only the Scalable mode allows grouping. Elsewhere in the project, print-mode checks have moved to EnumPrintMode. The print judgement compares against EnumPrintMode.Print where it used EnumPrintMode.Allways before. Another design-data class compares against EnumPrintMode.Print where it used EnumPrintModeType.None before. So this comparison should probably become PrintMode != EnumPrintMode.Print to stay consistent. I will update the English comment to match. The Japanese comment still mentions scalable, and I'll leave it alone.

The using directive for TELRIVIA.MLV5.Common.Design.UI.App looks unused, or it may clash with other names. I'll remove it, but I still need to check that nothing in this file depends on it. A test should cover both cases: CanFormOverLay returns false for a mode other than Print, and with Print it falls through to the remaining checks.